The popularity ranking request in getPopRankListInfo decides whether to fetch and whether data is ready by looking at the regular rank data. As a result, the popularity list can be skipped, never fetched, or shown from the wrong state. It should follow its own data's state.

Right now getPopRankListInfo creates a PlayerRankInfo entry for the rank type if it is missing. It then sends a request only when Data[rankType].rankData is null or RefreshDataNow is true. Otherwise it calls Set_PopPlayerInfo when rankData.AnalysisDone is set. The popularity list has its own popRankData field, so both checks read the wrong field. If the normal list was already loaded, no popularity request goes out. Set_PopPlayerInfo may then run on popularity data that is still null or unparsed. If the normal list was never loaded, the popularity list is re-requested on every call. It looks like this method was copied from the regular rank fetch and the field name was never updated.

The fix is to point both the null check and the AnalysisDone check at popRankData. I'll leave the request body, the callback and the 60.0f timeout alone. I still need to confirm that the response callback assigns popRankData, because otherwise the cache never fills. A test should cover three cases: a type with loaded rankData and null popRankData sends a request; completed popRankData is served without a request; and RefreshDataNow always sends a request.